When no signal-type filter is supplied (LimitToTheseSignalTypes is null), the equipment's inputs and outputs are skipped entirely, so nothing gets selected. With no filter, every input and output should be treated as matching, not silently ignored. The filtered behaviour should stay as it is.

Right now, once an equipment (eqp) is found, the whole block that walks its inputs and outputs sits behind a check that LimitToTheseSignalTypes is not null. A caller who passes no filter gets nothing: the inputs and outputs are never marked IsSelected and never checked. Inside that block, each input and output starts SigTypeFlag at false and sets it only when its Type matches one of the listed types. So a missing filter acts like an empty one, when it should mean "no restriction".

I'll remove the outer null guard so the block always runs. For each input and output, SigTypeFlag will start as true when there is no filter. The foreach over LimitToTheseSignalTypes will run only when the list exists, which keeps it from dereferencing null. An empty but non-null list still matches nothing, and that seems right. Tests should check three cases: with a null filter every input and output counts as matching; with a filter only matching types count; with an empty list nothing matches.